When no icing nozzle is unlocked, the icing machine stops as soon as the lever is pulled. The F4 rule calls for it to apply no icing but keep running until the player turns it off, so the machine should not stop on its own when a nozzle is missing.

Right now the icing loop keeps going only while IsWorking.Value is true, icingAmountLeft is above zero, and IsAnyNozzleUnlocked holds. Without a nozzle that last check fails at once, so the loop exits and the machine stops, which probably leads to "The icing machine has stopped" being shown. That contradicts F4, which wants the machine to run on and apply nothing. I'll drop the nozzle condition from the while so the loop is governed only by IsWorking and the remaining amount, and I'll fix the comment above it to say the same. I still need to confirm that TransferIcingFromContainerToFinalProduct puts no icing on the product when no nozzle is unlocked. If it does apply icing, the guard belongs there and not in the loop condition.

One edge case is whether icingAmountLeft still drops each tick without a nozzle. If it does, the loop could finish on its own and the machine would stop before anyone turns it off. I'll check this.

The test IcingMachineWithoutNozzleStops becomes IcingMachineWithoutNozzleAppliesNothing. It waits longer and asserts that the stop message is not shown and that the bar has no Icing ingredient parameter.